The detailed single-session page has three problems. Sub-session statistics can come out wrong when rows for one section carry different measurements. The page crashes when a session has no sub-session segments. EMG difference values are treated as percentages even though their legend shows a plain two-decimal number. I want each measurement's statistics kept with the right segment, empty sessions to load without error, and EMG difference graphs handled as ordinary values.

In the loop that builds `subSessionsStats`, `stats` is fetched from `segment[this.measurementTypes[graphIndex]]` only inside the branch that switches to a new segment and updates `segmentIndex`. When the next row belongs to the same sub-session but a different graph or measurement, that branch probably doesn't run. So `stats` still points at the previous measurement's object, and the new values are merged into the wrong statistics. I'll move the lookup after that branch so it runs for every row. It still falls back to a fresh `SegmentMeasurementStats` when nothing is stored yet. That keeps the resume-and-merge behaviour the comment describes, now per row rather than per segment switch.

Further down, `subSessionsStats.First()` is called for each measure type. The comment says a `Count > 0` check above makes this safe, but a session with no segments evidently reaches this point, and `First()` then throws. I'll guard the call with `subSessionsStats.Count > 0` and correct the comment. With an empty set, `FillSegmentsStats` is simply skipped. Only the first segment is still checked to decide whether to recompute, as before.

For `PlotGraph.MeasurementsType.EMGDiff`, the legend format is `{0:0.00}` with no percent sign, yet `graphIsPercentage` is true. That is inconsistent, so I'll set it to false and leave rounding off.

Tests should cover three cases. First, interleaved rows for two measurements in one sub-session each end up with their own correct stats. Second, a session with zero segments loads without an exception. Third, EMGDiff is not flagged as a percentage.